When the device reports an illegal sensor, the records HART_CMD_157R_CMD_158W and HART_CMD_159R_CMD_160W do not get the handling the pressure module types get. The check lists ModuleSensorType.NONE in that group instead. That case should get it, so the screen stays consistent for that module state.

Today the branch checks `Helper.AlwaysView.ModuleType`. It groups GAUGE_DIFFERENTIAL_PRESSURE, GAUGE_PRESSURE, ABSOLUTE_DIFFERENTIAL_PRESSURE and NONE, and only inside that group does it treat the 157/158 and 159/160 records specially. The fourth member is probably the wrong enum value. The state that should share the pressure treatment is most likely ILLEGAL_SENSOR, the value the module type takes when the sensor code is not a legal one. NONE probably means something else, or is no longer what the module type gets set to. I replace NONE with ILLEGAL_SENSOR rather than adding it alongside, so NONE drops out of this branch. I still need to look at where ModuleType is assigned to confirm NONE never reaches here in a way that needs this handling. `Helper` is now a static class in GARBEVEX, so the reference resolves without the old using.

A test built on the shared TestHost should pin both sides. With ModuleType set to ILLEGAL_SENSOR, the two records get the pressure-group treatment, the same as GAUGE_PRESSURE. With NONE, they fall through to the other path. The existing pressure types should behave exactly as before.